The oriented-rectangle and axis-aligned rectangle helpers are reached through a class called SSU. That name says nothing about what the class does, so callers across the layout code are hard to read. The helpers should sit under a name that describes rectangle operations, and behaviour must not change.

In this file, two places reach into SSU. One builds the border lines of a segment by treating it as a thin rotated rectangle, using bDW. The other collects the corners of an oriented bound in RectangleCorners, using RD5. Other files use the same class for QS9, dDA, yDY, BSH, hD2, PDL, ISq and xD3. I'm giving the class a descriptive name, RectangleOps, and keeping the method names. Renaming the methods as well would touch many more call sites, and it is a separate step.

This is a pure rename, so each call site changes only its qualifier. Arguments and return handling stay as they are. Every reference in the project has to move together, or the build breaks. That includes the files I'm not touching by hand, so I'll search for any SSU. left over. No new tests are needed. The existing geometry and labeling tests should pass unchanged, and a clean compile with no SSU references left is the real check.